The image button control does not lay itself out the way its properties say it should. Changing ImageDock at design time or in code does not move the image or caption, and changing BorderType does not redraw the border. When TextFont differs from the control's Font, the hotkey label is placed in the wrong spot. With the image on the left, the hotkey ends up far to the right of the caption. With the image on top, the caption overlaps the image. Each repaint also leaks GDI objects. Setting these properties should take effect right away, and captions and hotkeys should sit next to their images.

ImageDock is an auto-property, but the text-drawing switch and probably the image-drawing code branch on the mImageDock field. Nothing the caller assigns ever reaches the layout, and nothing repaints. I will back the property with mImageDock and call Invalidate in the setter. The BorderType setter has a related problem. It calls Validate, which only raises validation events and never schedules a paint, so a new border type stays invisible until something else repaints the control. It should call Invalidate.

The measurements are also wrong. The caption is drawn with TextFont, but iTextW and iTextH are measured with the inherited Font, and the vertical centring of the top image also measures ButtonText with this.Font. When the two fonts differ, the hotkey offset and the image's imgy are computed for text that is never drawn. I will measure with TextFont everywhere the caption size feeds layout. I could make TextFont fall back to Font instead, but that changes a public property's meaning. Measuring with the font actually used is the smaller fix.

In the Left case, the caption container already starts at x, and x already includes the image width w. The hotkey rectangle adds w again on top of container.X + iTextW. The comment's own example shows it: w 48 and a 40 px caption land the hotkey at 136 instead of 88, right after the caption. Dropping the extra w fixes this. In the Top case, y = Height - h - 10 puts the text band above the bottom of the image. With Height 85 and a 48 px image that gives 27, so the caption draws over the picture. Starting the band at h makes it follow the image. The hotkey line then moves with it, and with an 18 px caption it sits at 68. One thing still needs a look. The image itself is centred with imgy, so when imgy is above zero the band at h may not line up exactly with the image's bottom edge. For the typical sizes in the comments, imgy comes out as 1, so the difference is small.

Every DrawString creates a new SolidBrush that is never disposed. The border Pen and the StringFormat objects returned by StringFormatAlignment also leak on each paint. On a POS screen with many buttons, that adds up in GDI handles. I will create one text brush and one hotkey brush per call in using blocks around the switch, wrap the pen in using, and dispose format and format1 before each break. Building the brushes once per paint, not per DrawString, also removes the duplicated allocations between the hotkey and no-hotkey paths.

The brushes are created even for dock values other than Left and Top, which draw no caption. That is harmless. I also have to make sure mImageDock's declared default matches what the designer serialised for ImageDock before. If existing forms relied on the auto-property default, their layout could shift. That needs checking in the field declaration and designer files.

A test should set ImageDock and BorderType and confirm the control invalidates and the getter round-trips. It should also set a TextFont that differs from Font and check the hotkey rectangle X equals the caption container X plus the TextFont width. It should cover a Top layout where the caption Y equals the image height. A longer paint loop that watches the GDI object count would catch any remaining leaks.